Two test classes each carry their own private fake logger that implements the logging interface. One counts errors and the other keeps warnings. Tests should share one fake logger that does both, so a test can check errors and warnings together and an interface change needs only one fix.

Right now this test class nests a private FakeLog that counts calls to the Error overloads in an Errors field and ignores every Warn and Info. FoundationTests has its own private FakeLog. That one stores the messages passed to Warn(string) and Warn(string, Exception, ...) in a Warnings list and ignores errors. The two are near copies. The copy here also puts CallerFilePath, CallerMemberName and CallerLineNumber attributes on its optional parameters, and the other copy does not. I could widen one nested class and reach it from the other test class, but one internal class in its own file in the test namespace is cleaner. It keeps Errors and Warnings both, with plain optional parameters.

Once the shared FakeLog exists, I delete both nested copies. Existing uses of FakeLog in both classes should then resolve to the shared type. I still need to check that no test here depended on warnings being dropped. The Warn(Exception, ...) overload still records nothing. Tests should confirm that error counts and captured warning messages behave as they did before.